The test harness keeps one shared UI thread alive for the whole process. It pumps messages by calling DoEvents and sleeping 5 ms in a loop, and that thread is never torn down between harness instances. Each harness instance should own its UI thread and stop it cleanly on Dispose, so that tests stay isolated. The DataReceivedAgent must still start only once per process.

Today StartUi returns early whenever UiControl is already set, so every Harness reuses the first UI thread. That thread creates a Control, forces a handle, signals ready, and then spins forever on Application.DoEvents with Thread.Sleep(5). Nothing ever stops it, so state left on it by one harness can leak into the next test. The 5 ms polling is also wasteful and adds latency. I want each Harness to start its own STA thread and tear it down in Dispose. Reading UiControl.Handle already creates the handle, so the separate CreateControl call is redundant.

For the pump I'll run Application.Run with a fresh ApplicationContext, looping while UiControl is not Nothing. That way, if Application.Exit ends the loop, the pump restarts, keeping the promise that it outlives Application.Exit. Dispose then invokes onto the UI thread, clears UiControl and calls Application.ExitThread, so the loop ends and the thread exits. This happens after the form is closed. Because StartUi now runs more than once per process, DataReceivedAgent.Agent.Main needs a separate AgentStarted guard. A test should open and dispose two harnesses in sequence, check that each gets a working UI thread and that the agent starts only once.